In the bon detail window, the row under the grid (colour checkbox, label-print, OK, Print and Close buttons) stays at its opening position when the window is enlarged. The grid then grows over it. The OK button's caption is also cut off. The whole row should stay below the grid at any window size, and every caption should show in full.

This layout routine places each control from flat groups of four values: control, left, top, width. Height is left as is, and no anchors are touched. The bottom row (chkShowCoul, btPrintEtiq, btOK, btPrint, btClose) sits at a top of 446 or 448, so by default it keeps its position from the top. When the window is enlarged, gbResult grows and covers the row. I could write a separate anchor list, but that would repeat the same controls. The loop already knows each control's top, so any control whose top is above 440 can switch from a top anchor to a bottom one. I keep the left/right bits as they are; in VB, Not binds before And, and And before Or, so the expression does what I mean. That threshold also catches any control in the concatenated p whose top is above 440, which is what I want.

For btOK, I widen it to 90 and move its left to 596, so its right edge stays at 686 and it still clears btPrint at 692. The layout test should fail if a button's measured text is wider than the button. It should also fail if any control, with the window at opening size or enlarged, falls outside its container, or at opening size overlaps another.